When Word quits before a stationery document is finished, the user is asked whether to try saving again. Today, answering No still makes the method report success, and a retry also ignores its own result and drops the passwords. The caller should be told honestly whether the document was saved, and a retry should keep the document's open and modify passwords.

In the recovery path, createStationeryDocument shows a Yes/No message box after Word has quit early. On Yes it deletes the invalid file through the VisualBasic Computer object, sending it to the Recycle Bin, and then calls itself again. That recursive call passes only id, stationery, filename and viewDocument and discards the return value. On No, or after an OperationCanceledException from the delete, control falls through, and the existing comment says it returns true even though nothing was saved. So the caller cannot tell that the document is missing, and a retry probably loses the password protection the user asked for.

My fix is to return the recursive call's result directly and to pass openPassword and modifyPassword along, so the retry matches the original request. After the Yes branch I return false, which covers No, a cancelled delete and the other handled delete failures that land in the catch blocks. I also update the comment to match. The outer catch stays as it is. It still needs a look whether callers treat false correctly. Tests should check that No gives false, that a cancelled delete gives false, and that a retry passes both passwords and returns its own result.